The joystick scripts are full of noisy leftovers that make them harder to read and review. Casts from component and resource lookups are wrapped in redundant parentheses. The dead-player check in CalculateJoystickData compares a boolean against true, and in one script it even goes through a throwaway local. Please tidy these into plain, idiomatic C# across both joystick classes. Behaviour must stay exactly the same, because these scripts drive on-screen player input.

In NetJoystick's setup code, the GUITexture fields for the joystick, aim, action and grenade buttons are each assigned as a cast wrapped in an extra pair of parentheses. That outer pair does nothing. CalculateJoystickData also tests `state.damage.dead == true` before zeroing joystickData and returning. UniversalJoystick has the same habits, plus heavier nesting around its player component and Resources.Load casts, and a local `by` set to true just to compare dead against. None of this is a bug. It is just noise that makes a reviewer stop and look for meaning that isn't there. So I'm going to drop the outer parentheses and test `dead` directly.

I'm choosing not to convert the `GetComponent(typeof(GUITexture))` casts to the generic `GetComponent<GUITexture>()`. UniversalJoystick already uses that form in places, so it's tempting. But it widens the edit beyond removing noise, and I want this to be something a reviewer can confirm at a glance. The string-based GetComponent calls in UniversalJoystick stay as they are for the same reason.

I still need to check that `dead` really is a plain bool. If it were a nullable bool or a custom type with an equality operator, dropping `== true` would change what compiles or how it behaves. The cast semantics don't change, because a cast binds tighter than assignment, so the outer parentheses never mattered. For testing, a dead player should still get a zero joystickData and an early return, and a living one should still be processed as before.